The multicast group client guards its Presence collection with a hand-rolled spinlock in several places: leaving the group, sending a presence request, and removing a departed member. If anything throws between Lock and Unlock, the lock is never released and later callers block. Presence access should use ordinary, exception-safe mutual exclusion.

Right now the shutdown path, SendPresenceRequest and RemoveMember each call this.spinlock.Lock(), touch Presence (Clear or Remove), then call this.spinlock.Unlock() with no try/finally. If Clear or Remove throws, for example because of an exception inside GroupMember's equality, the unlock is skipped. The lock stays held and any thread that later reaches those paths hangs. A spin-wait also burns CPU while it waits, which matters here because the leave path already sleeps in a loop on waitingToLeave.

I'll replace each Lock/Unlock pair with C# lock (SyncRoot). That gives Monitor semantics, so the lock is released on exceptions, and it blocks rather than spins. I still need to check that SyncRoot is the object every other Presence reader and writer locks on. If some spot, such as the add-member path or the MembersCount read, still uses the spinlock, the two schemes won't exclude each other, and those places must switch too. A test should run concurrent add, remove and clear calls and check that Presence stays consistent and nothing deadlocks.